Dialogs only really have their first button. Whatever layout is set or however many buttons are added, only the left button exists as a real object, so two-, three- and four-button dialogs can't be shown or pressed properly. Disabling the second or third button only records a flag and does nothing on screen. The dialog should show one button object per button text, from the left, up to four. Each button's enabled state should be respected both visually and when clicked, so disabled buttons really can't be pressed.

Today DialogBase holds only `button1`. Setting a layout splits the layout name into `ButtonTexts`, and `AddButton` appends a text. Neither touches any button object, and `AddButton` drops its `isEnable` argument. `OnClickButton` only guards index 0 through `button1.isEnabled`, plus the `DisabledButtons` array. In the partial class, `SetButtonDisable` stores the second button's state in an `IsButton2Disabled` property that nothing on screen reads, and ignores the third flag. Dialogs are also built as a bare GameObject with a DialogBase added, so there are no button objects to wire up anyway.

I'll add `button2` through `button4` fields and a small `Buttons` accessor returning all four in order. A `ShowButtons` helper activates button i exactly when i is less than `ButtonTexts.Count`. I call it after the layout is applied and after each `AddButton`. `AddButton` then sets the new button's `isEnabled` from its argument. `OnClickButton` checks `Buttons[index].isEnabled` for any in-range index, and the `DisabledButtons` check stays. `SetButtonDisable` writes `isEnabled` on buttons 1 to 3 directly, and `IsButton2Disabled` goes away, so its callers need a look. `CreateDialogClose` must instantiate the dialog prefab so all four fields are assigned. This code now assumes they are non-null, and a null field would throw.

Edge cases: a fifth `AddButton` would index past the array, and more than four layout texts leave the extras hidden. Tests should pin down that the active count matches the text count, that a button added disabled ignores clicks, and that `SetButtonDisable` blocks button 2 and 3 presses.